In the programmable status editor, if a user selects all the text in the delay-on spin box and deletes it, the view model's delay does not stay at its previous value. An emptied delay box should be refused and the last valid delay kept, so blank input never reaches the settings.

The ProgrammableStatusView binds its DevExpress SpinEdit named spinDelayOn to ProgrammableStatusViewModel.DelayOnValue. When the mask box text is cleared, the editor's value probably becomes null or empty and is pushed through the binding. The view model then ends up holding something other than the prior delay, either a coerced zero or a failed conversion. The fix probably belongs in how the view or binding validates the edit. The editor should reject empty text, for example through its null/empty handling or a validation step, and leave the last valid value in place. Patching the view model to ignore zeros would be the wrong approach, because zero might be a legitimate delay.

The test should do exactly what the user does. It hosts the view in a shown Form, focuses spinDelayOn, and pumps events with Application.DoEvents. Then it calls SelectAll and sets MaskBox.SelectedText to an empty string. Finally it asserts that DelayOnValue is still 1.5, which is presumably the delay in the newProject fixture. Other delay fields, such as an off delay if one exists, probably need the same treatment and a look.